Undoing a change to a unit's weapon or prop slot in the creator does not restore the earlier item. Undo should put the previous weapon back. List dropdowns are always written as an asset ID. Some slots read back a display name, but the unit's weapon and prop slots read back an ID. Today the recorded "before" value for those slots is lost. Undo and redo for every list slot should reliably restore what was there before.

Today, when a LISTITEM field is recorded for undo, the value read back with DataFromAsset goes through NameToID as `oldValue as string`. The same happens in the normalisation path near the top. That works for dropdowns that read back a display name. The unit's weapon and prop slots, though, read back a DatabaseID. The `as string` cast turns that into null, and NameToID treats null as "unset". So the undo entry stores null instead of the old weapon, and undoing can't put the sword back.

I'll make NameToID take an object. If it is already a DatabaseID, I keep it, except the default `new DatabaseID()`, which stands for an empty slot and maps to null like "None" does. Otherwise I fall back to the existing string path. I prefer this to special-casing weapon slots at each call site, because both callers, the record path and the normalisation used for undo/redo entries, go through this one helper and stay consistent. I also update the comment at the record site to match. A test should put a club into a cloned Knight's RightWeapon through an MC_UIData LISTITEM slot, check the write landed, call MC_Undo.Undo, and assert that the original sword ID is back.